Algorithm code in this project says how a parameter package is written to the DSP by assigning bare integers to a package's mode (1 in this demo's initial gain, filter and volume writes, 0 in places such as the pitch-shifter). It also marks control pins with a flag whose name does not read as "control". Readers have to rely on nearby comments to know what a 0 or a 1 means, and nothing stops a wrong number. Each write mode and pin kind should be chosen by a clear, checked name, and algorithms should behave exactly as they do today.

Today this demo's setup code builds a series of FixInt32Package and FixInt32ArrayPackage objects: the two input scales, the biquad coefficients in p, the two shelf sections in p6, the co1 coefficient, the p11 table, the volume pair, bgnUpd, the corner frequency and vol. It sets each one's mode to the literal 1 and then calls Dsp.Write. The only hint about what 1 means is a comment near inScale1, and that comment describes the double-to-5.23 conversion, not the kind of load. Elsewhere, the pitch-shift algorithm sets mode to 0 on every package it creates or rewrites. So the meaning of a mode lives in people's heads and in scattered comments. Any int compiles, including a typo such as 2.

The fix is to give the modes names in a type nested under Package. Write stands for what 0 does now, and StandardSafeLoad for what 1 does now. Every assignment then picks a name instead of a number. I prefer an enum over a class of int constants, which is the other option the existing int field suggests. With int constants, `mode = 1` would still compile. With an enum, the compiler rejects stray numbers, and IntelliSense lists the valid choices for plugin authors. The enum members have to keep the numeric values the DSP write path already switches on. Then the bytes sent to the part stay the same and only the spelling in the source changes.

The same cleanup applies to pins. In MakePin, every pin other than the first two, meaning the gain, bypass, air and volume controls at indexes 2 to 9, is given PinData.NON_STREAMING. The comment next to it already calls these control values. I am moving that branch to PinData.Control so the name matches the comment. How that value is defined or aliased, and whether anything compares against NON_STREAMING by name, still needs a look across the project.

The change also touches other files in the same spirit. BaseAlgorithm's _pins and its Pins property become a PinList, which derives from ArrayList and is marked Serializable. Its indexer returns BasePin, so callers no longer cast every element. Because PinList is still an ArrayList, existing Add and Count use and any code holding it as an ArrayList keep working. The indexer is declared with `new`, so code that goes through an ArrayList reference still gets object. One other file gains a using for Analog.Data, probably for a type it now refers to. I also need to check other algorithms that set mode numerically and update them the same way. Otherwise any that assign a number other than 0 will no longer compile once the field is typed.

There are a few edge cases. Algorithms persisted through ISerializable may have stored mode or the pin collection. An enum with the same underlying values should read back from an int field, but the deserialization path for packages probably needs checking. The pin-loading code in the serialization constructor now builds a PinList rather than a plain ArrayList, and older project files must still load into it. The numeric formats are untouched. The 5.23 values such as 1.5, 0.1259 and 1.77827941, and the 28.0 integer 100 for bgnUpd, are converted exactly as before.

A test should pin down that a package written with StandardSafeLoad produces the same register data and load sequence as one written with mode 1 did, and likewise Write against 0. It should also check that this demo's pins 2 to 9 report the control pin kind while pins 0 and 1 keep the data they are given. Finally, it should check that indexing Pins yields a BasePin, and that a saved algorithm round-trips through serialization with its pins and modes unchanged.